Several of the cabinet windows use one-letter or vague local names that say nothing about what they hold. Examples are the quick-amount array and its loop variable in the top-up window, a title parameter, a JSON element and a validation string. This makes the code hard to read and review. Those names should describe their contents, and no visible behaviour of any window should change.

In TopupWindow the quick-amount setup builds a checked array of the minimum rouble amount and its ×2, ×3 and ×5 multiples, and names it `s`. It then loops over `s.Distinct().Take(4)` with a variable `q`. That `q` appears in the button text, as "{q} ₽", and in the click handler that writes `q.ToString()` into txtAmount. Neither name tells the reader this is a set of rouble amounts. I am renaming the array to `amounts` and the loop variable to `amount`. The expressions stay the same: the checked multiplication, Distinct, Take(4), the text format and the digits-only assignment that PayAsync relies on. Each lambda still captures its own foreach iteration variable, so every button keeps its own value.

I am doing the same kind of rename in the other windows. SetTitle gets a `title` parameter. The TryGetProperty out variable becomes `idEl`. ReviewDialog's `_txt` becomes `_txtComment`. In LoginWindow, `other` becomes `nonWhitespace` and `v` becomes `referral`. This is a pure rename, so there is no new logic to test. A build plus a quick manual check that the quick-amount buttons still fill the amount box is enough.